The test-scene helper that fills in unset serialized fields has a skip condition that mixes && and || with no parentheses. It is hard to read and easy to misjudge. It should be clearer with exactly the same behaviour, and the usings should be back in order.

The helper walks every instance field of `owner`, public and non-public. It skips a field when it is non-public without `[SerializeField]`, or when its value is already set and is not an empty array. Only the remaining fields get a generated value, such as child GameObjects for a `GameObject[]`. All of this sits on one line written as `A && B || C && D`. C# gives && higher precedence than ||, so it works, but a reader has to stop and check it. A slip there would quietly assign over serialized references or fill private fields.

I'll split it into two early `continue` statements: the first for "not serialized", the second for "already has a real value". That reads as two separate rules and keeps behaviour the same. The `is Array a` pattern variable is in scope for the rest of the loop body either way, so there is no scope change. I'm not adding parentheses to the single line, because two guards are clearer. I'm also moving the `Epic.OnlineServices.Auth` using below `System.Reflection`. Existing scene tests should keep passing unchanged, since nothing they build should differ.